Afternoon start and end times on PR time sheets need to stay on a 24-hour clock when a sheet is mapped to transactions and back. A 13:00–17:05 entry should not come back looking like a morning entry. Separately, a job line with no category should get its category from the pay ID's JC category, so users don't have to fill it in by hand.

The round trip runs through PRTransactionDataMapper. One Map turns a sheet entry's HoursExt into a PRTransaction, and the other Map rebuilds the sheet from transactions. I suspect the step back to a string probably uses a 12-hour hour specifier, so 13:00 returns as 01:00:00 and afternoon entries can't be told from morning ones. I'll check that formatting and switch it to a 24-hour pattern. I'll keep the seconds-bearing "HH:mm:ss" shape that callers already expect. I won't reparse on the way in. The test builds a sheet with Start "13:00" and End "17:05", maps it and sets SheetNumber, EntryNumber and HourNumber to 1 so the reverse map can match the transaction to its entry. It then checks "13:00:00" and "17:05:00". The 17:05 case also checks that minutes are kept.

For categories, I want an injectable IPRCategoryPrefillService resolved from the container. PrefillCategory should return the PRSPay JC_Category for the transaction's PayID when the Job is set and Category is empty. The test seeds a REG pay with category "L" and expects "L". Cases I still need to decide on: an existing category should be kept, and lines without a job should be left alone. Related settings work in another project needs a time-valued Setting to fill the Time column of the settings table.